The hall tests cover the mission list but stop at how its rows render. Nothing checks what happens when a player presses a mission's "Go" button. Depending on the mission's link value, that should open the game-begin screen, send a request to the server, or start a single-player level. The teaching-mode tab is also untested. It should list the lessons, mark the completed ones, start the chosen lesson's level, and refuse to start a lesson that is not unlocked. Tests for these journeys would catch regressions in navigation that players rely on daily.

The existing hall tests open the missions screen through OpenMissions, read rows with Rows(missions), and assert on the label text and the done sprite. Nothing clicks m_MissionGo, so the link-dispatch path is not covered. The mission data comes from a served file, mission_9000.txt, whose entry has a "pic": 2 followed by "link": 1. To exercise other link kinds I don't want to write a separate fixture for each one. I plan to read that file from server.DataDir, rewrite only the link number with a regex anchored on the preceding "pic": 2 field, and push it back with server.SetFile. That keeps the rest of the mission identical, and the anchor keeps any other "link" keys untouched. The edit needs a System.Text.RegularExpressions import.

Each link has a different observable result, so I'll fold them into one Outcome string for a Theory. Link 1 should open the UI_Hall_GameBegin object and the missions manager should be gone (Unity null). Link 31 should load the SinglePlay scene with Level_1, read via GlobalController.GetLoadLevelName. Link 14 should send a module-10 request, which I render as "10/action args". I expect action 1004 with argument 4, which is probably the id the link maps to, but I still need to check that against the handler. Because navigation may take frames, I'll use Engine.RunUntil with a short limit and pass Outcome() as the failure message, so a wrong destination shows what actually happened. Calling server.ClearReceived after opening the screen keeps the requests made while the list loads from polluting the module-10 check.

For teaching mode, progress lives in TechingConfig.ini in dataFolder. The name is spelled that way, so I must match it exactly. I'll write a status array with only the first lesson complete. After clicking TechMission and stepping once, the Item_TeachingMode children should read Move, Tilt, Stack, and go_CheckStatus should be active only for the first. There are three labels even though the status array has five entries, so the row count comes from the lesson config and not from the array length.

The second theory clicks Button_Begin on a row. Row 0 should load SinglePlay with Level_91. Row 2 maps to Level_95, which is not started, so the scene should stay "hall". That pins the gating rule without also asserting a level name there.